Saving a manufacturing job also has to save the parts used on its completion and the variance lines that swap one component for another. Nothing in the job tests checks that today. A job saved with, say, four tubes of lot T1 used and a swap of the tube for a steel one should read back with exactly those rows. A later save with a changed variance must replace the old variance line, not add a second one. Stale or duplicated variances would give wrong costing and traceability, so this behaviour needs pinning down by a test.

The job tests already cover inserting an MFG job and finish by asserting that the connection's message history is empty. None of them follows what happens to the job's child records. I want a test that builds a job with NewJob on a seeded frame, tube and scheduled status. It adds one CompletionPartsUsed entry for lot T1 (picked 4, used 4) and one VarianceLines entry swapping the tube for a steel tube on 4 units, then calls InsertMFG_Job. After that I read the parts used back through clsMFGJobPartsUsed.GetJobPartsUsed and expect a single row with SerialBatch "T1". I read the variances back through clsMFGJobVariance.PopulateVarianceLines and expect one line whose NewProductID is the steel tube.

The second half matters most. I change the variance quantity and new quantity to 2 and call SaveVariances directly. GetMFG_JobVariances must then return only one row, with quantity 2. Seeing both 4 and 2 would mean the save appends and never clears the job's earlier lines, which is the duplication I want to rule out. I use the saved job object again, not a fresh one, so the variance line still carries whatever the first save left on it. That is probably the realistic edit path.

I end with the usual check that the message handler logged nothing, so an error swallowed inside the insert or the save can't pass silently. I'm not sure InsertMFG_Job writes both child collections in one go. If the test fails there, the insert path needs a look, not the test. The same goes for SaveVariances: if it currently inserts without first removing the job's lines, that is the fix to make alongside the test.